The file allocator code is hard to read and maintain. Its error paths pass a bare status number (2002) where a named status code belongs. File-type checks compare against a literal 1 to mean "directory". Several names say the opposite of what the value holds, such as a "written" size that is really the remaining size, and a method called GetHushNumber that returns a hash-unit count. Dead locals, redundant casts and no-op assignments add clutter. Please clean this up so the intent is obvious, without changing any behaviour, error codes or output.

In this allocator class, each exception handler reports through m_pError.SetErrorList and then calls ThrowMuxErr with (MuxStatusCode)2002. That happens in CreateEmptyFile and in two later catch blocks, one reporting path and one reporting pBack.FilePath. A reader has to look the number up to learn it means a file-system create failure. The directory test in the routine that looks up a target reads pFile.FileType == 1, and the same literal appears in the sector-extent loops in another file. The enum nested in CBaseFile already expresses this, so I want FILE_CHAR_DIRECTORY there. Before I swap in MuxStatusCode.E_FS_CREATE_FILE_FAILED for the cast, I need to confirm that member carries the value 2002, and that FILE_CHAR_DIRECTORY is 1. Otherwise the cleanup silently changes which error callers see or which entries get skipped.

The naming problems are the bigger trap. In CreateEmptyFile, WrittenSize starts at size and counts down to zero, so it is the remaining size. I'm renaming it RemainingSize. GetHushNumber feeds item.HUCount, so it becomes GetHUCount. It is private, so only callers inside this class change, though I should still search the project for any reflective or string-based use. In the sector-writing loop elsewhere, bAfterBreak has nothing to do with the layer break. It is set when the extent belongs to an encrypted .m2ts file, and it chooses between the valid and pad buffers, so bValid describes it. SetAllocator's parameter pa becomes pAlloc. That only matters to callers using named arguments, which I should grep for.

The rest is dead weight. A pException or e local is assigned in a catch purely to be read back, and the catch variable can be used directly. In this file that is CreateEmptyFile, and the same pattern sits in the open and write wrappers and the writer classes in other files. In the writer classes I'll rename the catch variable to e, so the handler bodies that already refer to e keep compiling. The loop2 temporary in the item-building routine can go, returning m_items.Count directly. The casts (UInt32)size, (uint)1 and (uint)i (where i is already uint) are redundant, and so are the three nTmp = nTmp self-assignments in WritePicInfo. The casts on m_NumOfClipFiles_0 and m_NumOfClipFiles_1, and on ex.ExtentSector, are probably redundant because those members are probably already uint. I need to verify that, since dropping a cast from a signed field would either fail to compile or change the arithmetic.

I considered going further and replacing the chunked write in CreateEmptyFile with a SetLength call. But that alters how the file is produced, and this task is strictly a no-behaviour-change cleanup. So the loop stays: it clamps the first chunk to min(size, 1024), and it shrinks the final chunk when fewer bytes remain.

Edge cases in that loop are worth checking after the rename. With size 0 the loop body never runs. With exactly 1024 bytes it runs once. With a size that is not a multiple of 1024 the last write is shortened by the RemainingSize < WriteSize check. None of these cases should change. Because every catch still calls SetErrorList before ThrowMuxErr and returns false, the error-reporting order is also untouched.

Tests should confirm several things. CreateEmptyFile produces a file of exactly the requested length for sizes of zero, below 1024, exactly 1024 and above 1024. A forced create failure still surfaces status value 2002 with the path attached. Directory entries are still skipped in the target lookup and in both extent loops. The HUCount assigned to items, including the layer-break override, is unchanged for a sample layout.